The precision settings (decimal precision and angular decimals on dimension styles, and the precision of the document's angular and linear units) are stored in the file as 16-bit values. The loader forces each one through an int before assigning it. That no longer fits now that these properties are meant to match the stored 16-bit width. The reader should assign the values read from the file directly, so the project builds and the values load unchanged.

Today the style reader reads DecimalPrecision and DimAdec with stream.ReadInt16() and then casts to int. The document header reader does the same for aunits.Precision and lunits.Precision. The cast is only harmless while the target properties are int. The companion changes in other files probably narrow these properties to short to match the on-disk field. An explicit int result can't be assigned to a short without another cast, so the loader would stop compiling. I could insert a cast back to short, but that round-trips through int for nothing. Dropping the cast and assigning the short directly is cleaner. It also works if any of these properties is still int, because short widens to int implicitly. So the edit stays correct whichever way the property types end up, though I still need to confirm their current declarations.

I'm leaving the neighbouring casts alone. The enum conversions such as DimLunit, DimAunit, Angdir and UType still need an explicit cast into the enum type. The (double) casts on ReadDouble and the (int) on ReadInt32 for PointStyleMode are redundant but unrelated. The writer side probably needs a look so it emits matching 16-bit values for these four fields. A test should load a file with known precision values, including negative and boundary 16-bit values, and check that each property comes back identical and survives a save-and-reload round trip.